Setting the tracer's FileName to the name it already has leaves traces unable to reach that log file, so later errors probably go missing or land in some other file. Reassigning the name, same or new, should always leave that file receiving traces.

The FileName setter stores the name, clears source.Listeners and adds a new TextWriterTraceListener for the path built from ApplicationPath.Logs and the name plus ".txt". Clearing the collection removes the old listener but never closes it, so its writer probably keeps the file open. When the same name is set again, the new listener targets a file that is still held, and its output likely never gets into that file. Calling source.Close() before clearing flushes and closes the current listeners and releases the file. I prefer this to returning early when the name is unchanged: an early return would keep the stale listener and drop the "open it anew" behaviour, and closing each listener by hand just repeats what Close already does.

The existing test already traces at Verbose and Error levels. I will extend it to assign FileName to itself, call TraceError("again"), read the log file back, and assert it contains "Error: 1000 : again". I still need to check that the existing helpers flush the writer before the file is read.